When browsing a personal customer on the new personal info page, the 编辑 button takes the user to the old, misspelled CustomerInof.aspx page. It should open that customer's details ready for editing through the new customer info page, so editing works from the browse view.

The user control CustInfoCustPersonalInfo sets btnEdit.OnClientClick to navigate to ../CustomerManage/CustomerInof.aspx with CustType=PERSONAL and Status=EDIT. That target belongs to the old flow and is not the route the new pages use. The other buttons here, such as btnName, btnPhone and btnEarn, open modal dialogs and are fine as they are. I'll point the link at CustomerInfoNew.aspx and pass CustType=1, which is probably the numeric code CustomerInfoNew uses for a personal customer. I'm keeping CustKey and Status=EDIT, and the relative path stays the same.

CustomerInfoNew probably forwards personal customers on to PersonalInfoNew, but I still need to check that redirect and confirm it keeps the key and the edit status. A test should do the following. Create a customer and open PersonalInfoNew in BROWSE mode, then confirm there is no btnSave. Read the href from btnEdit's HTML-decoded onclick and follow it. The final request should return 200 and land on PersonalInfoNew with btnSave present and the customer's name in the page.